Some expressions in the button component carry redundant parentheses, such as doubled parens around the selection check and the spring-velocity update. They make the code harder to read without changing meaning. The expressions should read cleanly while behaving exactly as they do today.

In eUIButton, the startsSelected branch wraps its whole condition, UICamera.selectedObject being null or not active, in an extra pair of parentheses inside the if. The spring update also has a doubled outer pair around the sum of springVelocity and (targetScale - currentScale) * fDelta, and that result is then multiplied by fSpeed. Neither extra pair changes precedence. In the condition the outer group is the whole expression. In the spring line the multiplication by fSpeed must still apply to the full sum, so I keep one grouping around it and drop only the surplus. The comment there works through the first frame to reach 1.04, and that result must stay the same.

This is the same kind of cleanup as the cast simplification in UIRootAdjustment. There, (float)Screen.height still forces float division, so dropping the other casts is harmless. Nothing else needs to change. A test could check that the spring scale still reaches 1.04 on the first frame when going from 1 to 1.2, and that selection on start still behaves the same.